The paged queries over the file-upload delete log view do not reliably return rows in the order the caller asks for. The row number is computed over the requested sort, but the outer query, in both the MySQL and SQL Server variants, has no ordering. The database can therefore hand back a page's rows in any order. Each page should come back sorted the way the caller specified, on both databases, so that lists show up consistently.

Both paging builders wrap a subquery that assigns `row_number() over(order by {orderby} {orderbytag}) as num` and then filter with `num > limitEnd`. The MySQL variant adds `LIMIT {limit}`. The SQL Server variant prepends `top {limit}` when limit is positive. The existing SQL Server comment already admits the problem: without an outer `order by`, row order is not guaranteed to follow num. In MySQL the gap is worse than cosmetic. `LIMIT` applied to an unordered outer query may pick an arbitrary subset of the rows past limitEnd, not the next `limit` rows. With TOP in SQL Server the same holds. So the fix is to order the outer query by num in both builders, and the MySQL `order by num` must come before `LIMIT`.

I'm ordering by num rather than repeating `{orderby} {orderbytag}` outside. num already encodes the requested order plus its tie-breaking, the column is guaranteed to exist in the derived table, and it avoids a second ordering that could disagree on ties. Edge cases stay as they were. In SQL Server limit 0 still drops TOP and returns everything past limitEnd, now sorted. In MySQL limit 0 still yields no rows. I'll replace the stale SQL Server comment so it describes the ordering. A test should check that both generated strings contain `order by num`, placed before `LIMIT` for MySQL, and that a page returns the expected rows in order.